The image wizard can't really be used from the main window. Its panel gets attached to the form itself rather than sitting in the main work area. Its result grid shows row headers and an internal image-type column that mean nothing to the user. Rows from its grid can't be dragged into an image set the way library rows can. The wizard should open in the main content area with a clean grid, and its results should be draggable like library results.

Right now, when pnlWizard is first shown, the show path calls createWizardPanel and then adds the panel to this.Controls. That puts it on the form, outside the split container, so it doesn't sit in the work area. I'll add it to splitContainer.Panel2 instead, which is where the main content lives. The grid also keeps its default row headers. After fillWizard binds _gridTable, the ImageTypeID column shows up as well, and it is only there for filtering. So I'll turn off RowHeadersVisible and hide that column. The hide is guarded on a non-null table and on Columns.Contains, because the data source can be null early on.

For dragging I'll reuse the library's MouseDown and MouseMove handlers instead of writing a second pair. Those handlers refer to dgvLibrary directly, so they need to use the sender's grid. The shared libraryDragRow field is fine, because only one grid is clicked at a time. Cell 0 has to be the ImageID, so the wizard's first column must stay ImageID.

The menu item that opens the wizard is new too. Tests should open it and check that each stage narrows the grid, with cell 0 giving the image IDs, and that Back restores the stage.